Messages sent from one user to another user, or from a user to a company, are stored with the sender address "0.0.0.0" instead of the sending machine's real IP. The stored IP for these messages should be the actual address of the client machine, like other places that record a sender's address. That way administrators can see where each message came from.

Both SendMessageToUser and SendMessageToCompany call the Sys_Message insert methods with IPAddress.Any.ToString() as the sender address. IPAddress.Any is the wildcard bind address, so every message row gets the same meaningless "0.0.0.0". That explains the bug: the code never looks up the local address at all. The insert methods take the IP as a plain string, so the caller only has to pass a real one.

Rather than write a host-lookup routine inside this class, I plan to use the shared NetHelper in IxleVan.Common.EnterpriseLibrary.Net. Its IPAddress() method probably returns the local machine's address as a string, which fits the parameter directly. That means adding the using directive and changing the argument in both methods, while keeping the RYBM, XXLX, recipients, title, body and XT_YXYW arguments as they are. I still need to check how NetHelper.IPAddress() behaves on a machine with several adapters or no network, since the value it picks, or any fallback it uses, is what gets stored. Once the edit is done, the System.Net using may no longer be needed, unless other code in the file still uses it. A test should send a message each way and check that the stored IP is neither "0.0.0.0" nor empty, and that it matches the client's address.